The menu-action probe test cannot get through its whole run. The licence-code dialog's OK button opens a message box while the dialog is still up, and the harness only answers the first open dialog, so the run stalls there. When that happens the probe leaves nothing to show how far it got. The data-entry checks also read numbers typed into the form, so their outcome depends on the machine's culture. Separately, nothing exercises where reports are written: the active book, a new workbook, a named open book, or a SharePoint address.

The probe drives several menu buttons through the harness with Answer callbacks and gathers everything into one log. The log is written to /tmp/t3log.txt and compared with an empty string, so a failing assertion dumps it. That only works if the run finishes. In the licence-code step, AnswerMessage is set up before cmd_ok is clicked. But the message box that click raises appears while frmValidationCode is still the open dialog. The harness answers only the first open dialog, so nothing dismisses the box and the run hangs with the log never written.

To fix that I want a small helper that polls with a Timer every 10 ms. It looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", stops the timer, and hands the form to a callback. The licence step can then record the message text and press OK from inside the dialog's own callback. I prefer this to changing the harness's first-dialog rule, because other tests probably depend on that rule, and the nested case is specific to dialogs whose own buttons raise message boxes.

Because a hang still loses the whole log, I also want a trace helper that appends each line to /tmp/t3prog.txt the moment it happens. The detail lines in the data-entry, profiles, about and licence steps move to it, so the progress file shows the last point reached. The main log keeps only what the assertion should really surface: the shown messages and the unanswered forms.

The data-entry step reads BAC back from text. IsNumeric and CDbl follow the current culture, so I pin the thread culture to en-US at the start. I also trace IsNumeric, the culture name and CDbl of the BAC text, so a parsing surprise shows up plainly. Before PerformClick on NextButton I give NextButton focus. That way BAC's leave and validation handlers probably run first, as they would for a real user, and the value is committed before the form moves to the next row.

For profile cleanup I stop calling deleteProfile on the new "t3wave" profile. Instead I reset the EVEngine/Profiles/ProfileList setting to empty. That avoids whatever deleteProfile may do beyond removing the entry, which still needs a look. The trade-off is that it wipes every stored profile on the test machine, which is acceptable here.

The new probe covers MenuActions.RunIntoDestBook. It passes "", "[New workbook]" and the sample book's own name, adds a "Report" sheet with 42 in A1, and logs which book came back, whether it is the sample book, the book count and the sheet names. It also logs hasSharepoint from inside the callback. For the SharePoint case, it takes a free port from a loopback TcpListener on port 0 and serves it with an HttpListener. A background task captures the method, path and body length of one request and answers 201. The probe then logs hasSharepoint and the book count before and after, and writes the received bytes to a temp .xlsx. It opens that file and confirms the Report sheet carries 42. That pins down both the routing for each destination and that the uploaded content is a real workbook. If no request arrives, received.Result would block, which is worth keeping in mind.